The spam scorer misjudges mail in two cases. A denied row in the address table with missing fields, such as a NULL name, seems to stop it from learning the denied senders stored after that row. A message made only of unknown words should score a neutral 0.5, but with many such words the score probably drifts away from 0.5. Both should score correctly.

The scorer builds its token knowledge from the addressStatus rows when it starts. It probably reads them in order and gives up, or skips the rest, when one row has NULL columns. That would leave a later denied sender, here named "Pest", unknown. I still need to check exactly where the load breaks inside AutoSpamKiller. I want a bad row to be passed over, not to end learning. Separately, when every token is neutral, however many tokens are combined, the result should stay at 0.5. It should not slide because of rounding or the number of terms.

The test should pin down both cases with PTokenLimit set to 1. The first inserts a broken denied row and then a full denied row. A mail whose only known token is the display name "Pest" must score 0.99 to six places. The second builds a mail with 30 distinct unknown words, using Enumerable.Range, which needs System.Linq, and expects 0.5 to six places. Both calls go through Start and CheckEmail, as the existing scoring test does.